The form's partial files each carry their own parameterised-SQL helper with a different placeholder scheme, and some of them differ in how they treat null values. The same "show result message" block is also copied everywhere. I want one consistent way to run parameterised SQL and one way to show the message, so these paths behave the same.

There are two SQL helpers today. kg_komut binds @g, an optional @o, and then @0, @1, … for the remaining values, mapping null to DBNull. kap_sql binds @p0, @p1, … but passes null through unchanged. The okuyucu code also calls kap_sql, so this is one form split across files that each grew their own helper. I am replacing both with a single sql_komut beside olumlu3/olumsuz3. It uses only @p0..@pN and maps null to DBNull.Value, which keeps kg_komut's null handling for grid cells that may be empty. Then every call site has to be rewritten. kg_ekle now puts g and og into v[0] and v[1], and the column values move up by two, so the placeholders are @p(k+2). The group insert and delete queries move from @g/@o/@0 to @p0/@p1.

olumlu3 and olumsuz3 repeat the rchmesaj/timer1/tools block, which okuyucu_mesaj also had. I am routing them through mesaj_goster, which probably needs to exist or be added elsewhere; I should check that. Tests should confirm that kg_ekle inserts the columns in the same order as before, and that a null cell is stored as DBNull instead of throwing.